The ROCm folder search can pick up a system-wide HIP or ROCm install through the HIP_PATH or ROCM_PATH environment variables. That install may not match the llama.cpp build in use. The search also looks in the shell's Desktop and Documents folders, which can be redirected elsewhere. The search should only consider the llama.cpp folder and its parent, the Desktop, Documents and Downloads folders under the user's profile, and fixed drive roots. The doc comment should describe exactly that.

Today Find builds a list of roots, each with a depth. It starts with the given llama.cpp folder and its parent. Next come HIP_PATH and ROCM_PATH at depth 0, so only the folder itself is checked. Then the shell's DesktopDirectory and MyDocuments folders, then Desktop, Documents and Downloads under UserProfile, and finally the fixed drive roots. The first folder whose Bin is found wins, and the environment variable roots sit early in that order. So an installed HIP SDK named by HIP_PATH beats any ROCm copy the user placed in their home folders, and probably gets used even when it is the wrong version for this llama.cpp. The shell folder paths can point somewhere other than home\Desktop or home\Documents, for example when redirected. That widens the search beyond the folders I want to rely on.

I'll drop both environment variable lookups and both shell folder lookups. The llama.cpp folders, the three home-based folders and the drive-root scan stay as they are. The seen set already skips duplicates, so nothing else in the loop needs to change. I'll rewrite the summary so it no longer mentions HIP_PATH and ROCM_PATH. I'm not adding a setting to keep the variables as a fallback, because a stale or mismatched SDK is the problem I'm fixing. A test should set HIP_PATH to a folder that contains a ROCm Bin and check that Find does not return it. A second test should check that a ROCm folder next to llama.cpp is still found.